In the fiscal years settings (Lata obrotowe), marking a period as default does not clear the flag on the others. Several periods can end up flagged default, yet programs read a single default period, so new sales may be stamped with the wrong year. Saving a default period should leave it as the only default.

The periods dictionary over tblOkresySpraw uses the generic editing window, sorted by DataOd DESC. That window's Zapisz checks and writes the row and knows nothing about how rows relate to each other. Ticking Domyslny on a new or edited period just stores the flag, and the existing default keeps its own. The rule that only one period may be default lives nowhere. I could enforce it with a database trigger or in the shared base window. But a trigger is hidden from the application. Also, only this dictionary has that meaning for a checkbox named Domyslny.

So I make the base Zapisz virtual and have OknoEdycji return a private subclass. It calls the base save first and bails out with false if that fails. If the Domyslny checkbox is ticked, it runs a parameterized UPDATE that clears Domyslny on every other row whose Symbol differs from CurrKlucz. Leaving the box unticked touches nothing else. Whether CurrKlucz already holds the new symbol after an insert still needs a check. A test should add a period for this month, flag it default, and save. It should then assert that it is the only default row, that CommonInfo.CurrentStringContext equals it, and that a new sales document gets it as RokObr.